The bivariate and multivariate normal probability routines in G01, g01ha and g01hb, have no test coverage. Nothing checks that their results match known closed-form values, or that bad arguments give the right fail codes and error messages. Tests are wanted that compare results against orthant formulas and independent-component products for lower, upper and central tails. Tests are also wanted for a correlation outside [-1,1], a box whose upper bound does not exceed its lower bound, and a covariance matrix that is not positive definite. These routines are used for statistical work, and silent numerical or validation regressions would go unnoticed.

I want to pin down g01ha and g01hb with values that can be checked independently, without relying on another implementation's output. For the bivariate routine, the orthant identity P(X ≤ 0, Y ≤ 0) = 1/4 + asin(ρ)/(2π) gives exactly 1/3 at ρ = 0.5, so I can assert that to 12 places. I also add one off-origin point with negative correlation, (1, -0.5) with ρ = -0.3, whose reference value 0.23203606826854734 comes from scipy's multivariate_normal.cdf. That point exercises the general path and not just the symmetric case.

For the trivariate routine the integration is adaptive, so the result carries a tolerance. I use the trivariate orthant formula 1/8 + (asin r12 + asin r13 + asin r23)/(4π) with correlations 0.5, 0.3 and 0.2. I deliberately build a covariance with standard deviations 2, 1 and 3 and a nonzero mean (1, 2, 3). That way the test also checks that g01hb standardizes by the mean and the variances, not just the correlations. With the limit at the mean, the "L" tail and the "U" tail should both equal the orthant value by symmetry. I request tolerance 1e-4 and compare to 3 places, and I check that the fail code comes back 0. I take an independent identity covariance over [-1,1]^3 for the "C" case, which should give (Φ(1) − Φ(−1))^3, compared to 4 places. I pass zero-filled arrays for the bounds that a tail type does not use, since they should be ignored.

For validation, I capture output with ExampleRun.Capture, as the other error tests in this class do. I trigger three failures: ρ = 1.5 for g01ha, then "C" with a = (0, 1) and b = (1, 1) so the second bound is not greater, and finally a 2×2 matrix with off-diagonal 2, which is not positive definite. My expectation is fail codes 1, 2 and 3. The messages I expect are "On entry, rho = 1.5.\n Constraint: rho <= 1.0.", the "2nd value in b" wording, and "sig is not positive definite." I still need to confirm these against the routines' actual text and ordinal formatting.

I also assert that "-9000" never appears in the output. As in the neighbouring test, this guards against an internal or unexpected error code leaking out in place of the specific diagnostic.